Test setup for the native cloud-storage stubs depends on a temporary folder tree and the NXSTUB_ROOT environment variable being ready before the first native call. Today that relies on a dummy null check of an unused field inside Create. It should happen reliably and plainly, once per test run.

Right now Native builds the temp root, one nested directory per entry in ServiceFolders, and sets NXSTUB_ROOT through a static field initializer, CreateRoot. Nothing else needs the Root value. So Create does Assert.NotNull(Root) only to make sure the initializer has run before NxCloudStorageCreate is called. With only a field initializer, the class probably gets beforefieldinit semantics, so the runtime is free to choose when that initializer runs. The assert is a side-effect hack, and it hides why the setup exists.

I'll move the setup into an explicit static constructor and drop both the field and the assert. That guarantees it runs before the first access to any member of Native, including ServiceFolders and Create. ServiceFolders' initializer still runs before the constructor body, so the loop sees the array. Alongside this, I'm dropping the extra RunClassConstructor call in ModuleLoadTests.Reload, which probably doesn't need forcing, and tidying the fixed block in StringTests. A test should check that NXSTUB_ROOT points to an existing directory containing every service folder by the time the first Create call returns.